The boiler type codes used to look up boiler parameter tables do not match the codes the tables are actually keyed by. Low-temperature, condensing, biomass, combined and the other boiler types therefore resolve to the wrong parameter rows. The atmospheric gas boiler code collides with one of the newly indexed types. Boiler type codes should line up with the parameter table indexing so each boiler gets its own parameters and efficiencies come out right.

Today HeatGeneratorBoilerType numbers the types consecutively: constant temperature 0, low temperature 1, condensing 2, biomass 3, Cogener 4, CondensingCogener 5, PowerHeat 6, HeavyOil 7. The summary comment claims the parameter tables are indexed by these codes, but the P58 method parameters use a sparser scheme. Condensing boilers are 4 and 7, and boilers without burner variants are 0 and 1. Biomass is 5, with its burner type as an additional type, and combined boilers are 6 and 7 with a fixed standby loss. So every lookup except constant temperature lands on the wrong row. I am renumbering the constants to 0, 2, 4, 5, 6, 7, 8, 9 rather than adding a translation layer at lookup time. The names stay the same, so callers keep working, and the enum then says exactly what the tables use. The doc comment also has to spell out the table codes.

The derived boiler-type class maps ChipBiomassBoiler, CombinedBoiler and CombinedBoilerCondensing through HeatGeneratorBoilerType, so those follow the new values automatically. AtmosphericGasBoiler is a hard-coded 8, which now clashes with PowerHeat. The slot for code 3 is free, so I am moving it there. Persisted project data that stores old numeric codes probably needs a migration or mapping, and I still need to check other files for literal boiler codes. A test should assert that each named type resolves to the expected parameter table row, and that no two boiler type constants share a value.